Several 027 test classes each carry their own private copy of the same helpers: one that sets TB_CONFIG parameters for every user and workstation, and one that answers a text prompt. The copies have already drifted; one deletes a parameter when given no value and another does not. The test classes should use one shared version of each so they behave the same everywhere.

In this class, Parametros deletes each TB_CONFIG row by name and inserts it again with Perfil, Usuario and Puesto set to '*', but only when the value is not Nothing. It then sets IniciarParametros so the program reads them again. Responder fills the first TextBox of the dialog and presses AcceptButton, or sets DialogResult to OK when there is none. ExternosTests has a Parametros that always inserts, and PantallasMenuTests and BotonesFacturas2Tests each have their own Responder. The shared Respuestas module now holds Responder(Form, String), which also keeps the dialog's default text when texto is Nothing. It probably also needs to hold Parametros, with this class's handling of Nothing as a delete, because that behaviour is the wider one. I still need to check that it is there. If so, I can drop both private copies here, and the existing calls resolve to the module versions without any edits.

One thing to watch is the new overload Responder(Base027, String). Calls made inside lambdas have to resolve to the Form version, which is likely why texto in PantallasMenuTests' For Each now gets an explicit String type. The existing tests in this class that set parameters to Nothing and answer XF_Inputbox prompts must still pass unchanged. That run is what shows the shared helpers match the old behaviour.